The security data grid control misbehaves. Reading several of its bindable properties, such as the scroll position, scroll maximum, viewport size, data list, displayed quote fields and the resume flag, can recurse without end and crash. The selected-item and list-box-bounds properties are set up per instance, and each new grid adds more change subscriptions. Scrolling up with the mouse wheel near the top can push the scroll value below zero. The command properties RequestSecurityList, SelectedItemChanged and ItemDoubleClick are registered under names that carry a stray "Property" suffix. The grid should bind and scroll correctly, however many instances exist.

Two of the properties, ListBoxSizeChangedProperty and SelectedItemProperty, are StyledProperty fields, but they are declared without static. Every SecurityDataGrid instance therefore calls AvaloniaProperty.Register again for "ListBoxBounds" and "SelectedItem". The constructor then subscribes this.SelectedItemChange and this.ListBoxSizeChanged to the Changed observable of those per-instance properties. Avalonia expects property registration to happen once per owner type, so repeated registrations are probably a problem on their own. The subscriptions are also never disposed, so every grid that has been created keeps a live handler.

I will make both fields static readonly and move the wiring into a static constructor with Changed.AddClassHandler<SecurityDataGrid>. The handler then receives the grid that actually changed and forwards the args to its SelectedItemChange or ListBoxSizeChanged method. I could instead keep a per-instance subscription on a static property, but Changed on a static property fires for every instance. Each grid would then have to filter by sender, and the leak would remain. A class handler is the idiomatic fix. It assumes both handler methods accept the args type that AddClassHandler passes in, and I still need to check that they compile with that signature.

The CLR wrappers IsCanResume, ScrollValue, ScrollMaximum, ScrollViewportSize, DataList and DisplayQuoteFields read through GetValue(xxxProperty). These properties have backing fields such as _isCanResume and _bindScrollValue, so they are probably DirectProperties whose registered getter lambda is control => control.Xxx. GetValue on a direct property calls that lambda, which calls the wrapper, which calls GetValue again, and the stack overflows. Each getter should return its backing field instead. ScrollMaximum is the odd one: it returns _bindScrollMaximum + _bindScrollViewportSize. That means the setter probably stores the maximum minus the viewport, and I need to confirm the two stay symmetric so a round trip through a binding gives back the same value. The setters keep calling SetValue, which matches the comment about TwoWay and OneWayToSource bindings.

In PointerWheelChangedEvent, the step is Convert.ToInt32(-Delta.Y) * viewport, capped above by _bindScrollMaximum - _bindScrollValue. Nothing caps it from below. The early return stops an upward scroll only when _bindScrollMaximum is zero or _bindScrollValue <= 0 already holds, so a one-page upward step from a value between zero and one viewport makes BindScrollValue negative. That negative offset is then passed to RequestSecurityList. Wrapping the existing Min in Math.Max(..., -_bindScrollValue) floors the result at zero and leaves the downward cap as it is.

The three DirectProperty registrations use "RequestSecurityListProperty", "SelectedItemChangedProperty" and "ItemDoubleClickProperty" as names. The name is the key XAML and bindings resolve against, so RequestSecurityList="{Binding ...}" on the control probably does not resolve as intended. I will rename them to the CLR property names. Any XAML or style that currently uses the suffixed names would then need updating, and I should search for such uses.

Tests should check the following. Constructing several grids works without error, and a SelectedItem change on one grid calls SelectedItemChange only on that grid. Reading each of the listed wrappers returns the backing value without recursing, and ScrollMaximum round-trips a value it was given. A wheel-up from a scroll value smaller than the viewport lands exactly at zero, and a wheel-down still stops at the maximum. Binding the three commands by their plain names in markup attaches them to the control.